The descriptions installer (simple object description and its factory) is a separate ScriptableObject settings asset with its own "Survival/Settings" menu entry. That means one more asset to create and wire into the scene. The description bindings should install together with the other prefab bindings from one installer.

Today this PrefabsInstaller is its own ScriptableObjectInstaller. It has a CreateAssetMenu attribute, and its public InstallBindings override installs _simpleObjectDescription and binds SimpleObjectDescription.Factory. Because it stands alone, it only runs if somebody adds its asset to a context's settings list. I don't want that list to grow for every piece of prefab setup. So I make the class partial, drop the menu attribute, and rename the override to a private InstallDescriptions. The other part of the class, which already binds things like _sun, calls it at the end of its InstallBindings. Zenject then sees one InstallBindings, and the serialized description fields sit on the same asset as the other prefab fields.

The ordering matters. The descriptions now install after the sun binding, so I need to check that nothing earlier resolves the description factory. The existing asset that holds _simpleObjectDescription probably needs its reference moved onto the merged asset. A test should build the container with the merged installer and resolve SimpleObjectDescription.Factory. It should also confirm the description is bound only once.